The Scoring component exposes its player reference under the name "Playaa". The name is unclear to anyone wiring up the scene or reading the tests. Inside the combo logic, a throwaway local with a similarly opaque name holds a random roll that is used only once. The field should have a plain, readable name, and the combo code should read cleanly. Behaviour must not change: the same effects spawn at the player, and the boat appears just as often. Callers that set or read the reference should keep working under the new name.

Scoring keeps a public GameObject field called Playaa. The combo branch uses its transform position as the spawn point for stars, cherry and rainbow, and as the centre for the boat offset. Every third combo, decided by the Combo % 3 == 0 check, spawns effects according to Rad. When Rad is 4 or more, it also rolls Random.Range(0, 10) into the local ComboComboChni and spawns a boat if the roll is greater than 6.5f. The only problem is readability. Playaa is an odd name, and the local adds nothing because it is read exactly once.

I'm renaming the field to Player rather than adding a second field or a property alias. A clean rename keeps a single source of truth, and only a few places touch the field. Because it is public, anything that assigns or reads it by name has to change along with it. The setup code assigns scoring.Playaa = player, and the test helper reads scoring.Playaa.transform.position, so both will use the new name. I'll also need to look for any serialized scene or prefab data that refers to the old field name, since a rename could lose that assignment.

I'm inlining the random roll into the if condition. This keeps the integer overload of Random.Range and the same > 6.5f comparison, so the boat odds are unchanged. The existing tests should pin this down: effects spawn at the player's position for each Rad level, and the Rad ≥ 4 case still spawns all three effects and sometimes a boat about ten units out.